The AudioController keeps each sound's original volume in a field whose name ends in "OrgVol". The field for the duba sound breaks this pattern and is spelled dubaOrgVal. This makes it easy to miss when searching for the volume fields and reads like a typo. I want it named like its siblings, with sound behaviour unchanged.

Every original-volume field in AudioController follows the "OrgVol" suffix, except dubaOrgVal. That field is declared alongside the others, filled from duba.volume when the original volumes are captured, and later multiplied by GameManager.Instance.options.volume to set duba.volume. The only problem is the inconsistent name; the logic itself is fine. I'll rename it to dubaOrgVol at all three places: the declaration, the capture, and the scaling. Other files in this cleanup are getting similar readability renames, such as a misspelled replay-state handler and vague local names, so this fits the same pass.

The field looks private by default, since it has no access modifier. It is probably not referenced anywhere outside this class, but I'll search the project to confirm before renaming. No serialized data should depend on it, since the field is not public or marked for serialization. No behaviour changes, so no new test is needed beyond a compile check. A quick in-game check that duba still follows the master volume slider would confirm the rename reached every use.